The outgoing-message status kinds use technical English names such as out_created and out_with_error. The status values should carry readable Russian names like Создана, Ожидаем and Ошибочно, probably so they can appear as-is in the sending views. Each status must still show its own icon in the list after the rename.

The converter switches on a SentStatusKind value and returns an icon path for each known kind. The mapping is created → /Images/0_created_16.png, not sent → 1_notsent, waiting → 2_waiting, success → 3_success, with error → 4_witherr and warning → 5_warning. The case labels name the enum members out_created, out_not_sent and so on. Other files give SentStatusKind Russian member names. After that, these labels no longer compile, so the converter has to follow the enum.

I only swap each case label for its Russian counterpart and keep every returned path and the trailing break as they are. The icons stay tied to the same meaning. Because the cases pair up by name, the member order and the image numbering do not need to match. That is worth a check if the enum's numeric values are stored in the database: reordering the members would silently change what existing rows mean. Any other switch, XAML binding or string comparison that uses the old member names also needs a look. A test should feed each of the six kinds and assert the exact image path returned. An unknown value should still fall out of the switch.